The diagnostic state dump in Host reports the camera, the tracker and the signed-in user, but it says nothing about audio. When sound is missing or wrong in a report, there is no way to tell what was playing. The dump should list every audio source in the scene, with its clip, the object it sits on, whether it is playing, and its volume.

The dump in Host builds a StringBuilder line by line. The camera block appends position, tracker state and camera direction, and then comes the Facebook sign-in line. Audio is now tested heavily: effects, music, 3D sounds, fades and mutes. Yet when something goes wrong, a report carries no record of the sound state. The simplest fix is one line per AudioSource, found with UnityEngine.Object.FindObjectsOfType. That catches sources on the "[Audio]" object and also sources placed on other game objects, such as the 3D sounds. Querying only the audio helper's own list would miss those.

Each line follows the existing format with a trailing '\n'. A source can have no clip assigned, so I need a null check that prints "none" instead of throwing. The volume is formatted with InvariantCulture and "F2" so the output reads the same under any locale. A test should check that a clip which is playing appears as "playing" with its volume, and that a source with no clip does not break the dump.